When a document folder sits on a network share that needs credentials, several operations misbehave. Checking whether a copied file's name already exists, listing the files to move, and listing the visible files in the folder all touch the share without an authenticated connection. Name clashes can then go unnoticed, and lists can come back wrong or fail. Every file-system touch on a credentialed share should run while the connection is open.

The class already opens a NetworkConnection over FullPath when networkCredentials is set. Several places miss it. The two copy/save paths call File.Exists(destFile) with no connection at all, so on a protected share the clash check can return false. The timestamped-name logic then never runs, and the following write may hit an existing file. The move routine calls Directory.GetFiles(FullPath) bare before anything else. The file listing does open a connection, but only around building the DirectoryInfo, and a DirectoryInfo does no I/O when built. The real enumeration, which filters out hidden files, probably happens later, after the using block has already disposed the connection.

The fix is to follow the same pattern the class uses elsewhere: if credentials exist, wrap the one call in a using over NetworkConnection, and otherwise make the call directly. For the existence checks I store the result in a local bool so the rename branch stays as it is. For the move I fill a string array inside the using. For the listing I put the hidden-file filter and ToList inside the using and return from there, so the else branch and whatever follows stay the same. I keep each connection short rather than holding one across a whole method, because this code only ever scopes connections around single calls.

Tests against a credentialed share should check three things: a name clash gets a timestamped name, the move sees every top-level file, and the listing returns the non-hidden files with the same result as the uncredentialed path.